The high-level instance screen reads its daily run count from the day-count list using a type value that may not match what the server sends. Because of this, the displayed remaining attempts and the buy logic can be wrong. It should use the server's daily-count type numbering, like the other screens, so the count is correct.

In HighActive, three places walk Game.Instance._DayCountInfoList and take the count of the first StructDayCount whose type equals (int)EnumDayCountType.High_Instance. If that enum's value doesn't line up with the numbering the server uses for StructDayCount.type, the loop never matches, or matches a different counter. Then times stays 0 or picks up an unrelated count, and the attempts shown and the BuyTiliBtn handling go off.

A new shared enum, GC_PlayerDayCount_bw, mirrors the server's day-count types starting at GC_BuyTili = 1, and PVEMoreMgr_bw is moving to it as well. So I'll compare against (int)GC_PlayerDayCount_bw.GC_HighInstance in all three spots rather than patching the old enum's value. That keeps one source of truth. The loop shape and the default of 0 when nothing matches stay the same.

Any remaining users of EnumDayCountType still need a look. A test should pin down that a day-count entry with the GC_HighInstance type drives times, and that an entry of any other type does not.